Loading a client whose TipoDePortaria is null into the client registration form currently throws an exception, so the form cannot display that client. A missing portaria type should instead be handled like an empty one, selecting the default COMPARTILHADA entry, so the form loads normally.

The setter that fills the form from a client sets cbxTipoDePortaria.SelectedIndex by calling Contains on value.TipoDePortaria, first testing for "IN" (index 1), then for "COMERCIAL" (index 2), and otherwise using 0. The designer order is COMPARTILHADA, INTEGRAL, COMERCIAL. When TipoDePortaria is null, the first Contains call throws a NullReferenceException, and the comment already admits this. Loading such a client therefore breaks. I only want null to behave like an empty string, which contains neither token and so lands on index 0, the same result any other unmatched text gets today.

I plan to coalesce TipoDePortaria to an empty string inside the expression rather than add a separate if block. That keeps the existing precedence, "IN" tested before "COMERCIAL", unchanged. The comment also needs updating so it no longer says null throws. A test should check four cases: null gives 0, text containing "IN" gives 1, text with "COMERCIAL" but no "IN" gives 2, and an empty string gives 0.